On the transfer audit screen, clicking a cell in the grid can misfire. A click on any column runs the audit check, and problem items whose audit value is empty can make it fail. Freshly queried rows also do not behave as unchanged server data, so a save may send more than what was edited. Users also want a quick way to clear the bill-code box.

Right now the query result is assigned straight to dtInfo. Its rows are probably not in the Unchanged state, so reading currentRow["BL_AUDIT", DataRowVersion.Original] may not give the server value, and a save that collects changes may pick up every row, not just edited ones. The fix is to call AcceptChanges once the table is loaded. Then the original version matches the server, and only the rows the user modifies count as changes. I'm making the same change in the sibling forms that share this pattern.

The click handler converts the original BL_AUDIT with Convert.ToDouble and compares it to "0". That is fragile: a problem item can have an empty audit value, and the check also runs for every column. I'll use Convert.ToString, treat any original value other than "1" as not yet audited, and run the check only when e.Column is BL_AUDIT. I'm also dropping the Editable = true reset after a successful save, in this form and its sibling, and adding a button that clears mme_CODE. Tests should check three things: clicking a non-audit cell leaves BL_AUDIT alone, problem rows can be clicked, and the clear button empties the box.